In the headless build of the game, a shot fired at opponents gets stopped by the opponent's own collider before it can register a hit. The shot's trigger box also sits a metre above its origin, so it does not line up with what it is meant to hit. Coins placed on ramps behave like ground items when they should stay where the ramp puts them. Shots should hit reliably and ramp coins should stay put, so that the race rules can be checked by automated play.

Right now the scene builder makes the Shot object with a box trigger of 0.5 by 0.5 by 1, centred at (0, 1, 0). It leaves the object on the default layer, so physics treats the shot like anything else, and the opponent's body collider can meet it. Every item made by Item<T> also gets an ItemKinematics component, and that includes the RampCoin pool. My guess is that ItemKinematics moves or settles items as if they sit on the track. A coin that belongs on the ramp should not get that treatment, though I still need to check what the component actually does.

For the shot, I put it on a "Shot" layer and turn off collisions between that layer and "Opponent" with Physics.IgnoreLayerCollision. I also move the box centre to Vector3.zero so the trigger sits on the shot itself. Both layer names have to exist, or NameToLayer returns -1. So the layer table, and the Opponent prefab's layer, still need a look. Since the shot is a trigger, I have to confirm that the hit logic does not depend on a contact that ignoring the layers would remove.

For items, I add an optional kinematics flag to Item<T> that defaults to true, so Turbo, Coin and the rest keep ItemKinematics. Only RampCoin passes false. I prefer that to a separate builder, because the rest of the prefab stays the same. Tests should pin down that a fired shot registers a hit on an opponent in its lane, and that a ramp coin stays where the ramp puts it and can still be collected.